In the event trigger class, the item-registration method and the event-group cleanup loop are the only places that use generic English names (`val`, `item`). The rest of the class is named in Chinese, so these names read inconsistently. They should be renamed to match, with no change in behaviour.

注册道具事件 takes a Transform parameter named `val`. It adds that Transform to the static list 已注册道具 only if it is not already there, so an item receives each broadcast once. The removal routine copies 事件组 into 临时 so the outer keys can be iterated while the inner dictionaries are edited. It loops with a variable named `item`, and for each event type it removes 物体 from that inner dictionary if present. Everything else in the class uses Chinese names such as 物体, 临时 and 事件组, so `val` and `item` stand out and hide meaning. `item` is especially confusing, because it holds an 事件类型 key and not an item.

I'll rename the parameter to 道具 and the loop variable to 类型, and leave the logic untouched. The contains-before-add check and the copy-then-mutate pattern stay as they are. The parameter is positional, so callers of 注册道具事件 should be unaffected, though a quick search for named-argument uses is worthwhile. No new test is needed beyond confirming the class still compiles and registration and removal behave as before.